Two of the tags the site puts in a CMS page's head are wrong. The canonical URL goes out as a meta element with a rel attribute rather than a link element. Search engines ignore it there, so it does nothing. The og:image tag holds a bare root-relative path such as /assets/42. Social sites reading Open Graph data cannot resolve that path. Both tags should give the page's absolute address on the requested host, the same way og:url already does. The og:image address should still use the asset id taken from the ListingImage value.

When the page's head is built, og:title, og:url and og:description are added as LiteralControls. og:url already forms an absolute address from the request's scheme and authority plus PageProperties.AliasUrl. The canonical tag uses that same address but is written as `<meta rel="canonical" href=...>`. That element is not a canonical link, so crawlers skip it. The fix is to emit it as a `<link rel="canonical">` element and keep the same encoded href.

For og:image, the code reads ListingImage through belvirio_MetaData_SelectByTreeId, splits DataValue on ':', and parses the first part with long.TryParse. It then emits "/assets/{id}". Consumers expect an absolute URL in og:image, so I'll prefix the path with Request.Url.Scheme + "://" + Request.Url.Authority, the same way og:url does. I'll keep the parse behaviour unchanged: a non-numeric first part still falls back to 0 and gives /assets/0, now on the requested host. The comment above that block needs a small update to say so.

I could have built one shared base-URL string, but the neighbouring lines repeat the scheme and authority inline, and matching that keeps the edit small. The id is a number, so that value needs no attribute encoding. Authority includes any non-default port, so local runs still produce usable addresses. A test should request a page that has a ListingImage value like "42:thumb". It should assert that the head contains a link element for canonical with the absolute alias URL, and that og:image is the absolute /assets/42 URL on the test host. It should also check that a non-numeric value gives /assets/0 on that host.